The class-group import page assigns a couple of values to throwaway locals only to pass them on immediately. This is noise that slows reading. As part of a wider GUI tidy-up, return or assign those results directly, with no change in behaviour.

In DisplayImportedClassGroup, the result of RemoveEmptyNames(classGroup.Students) goes into retVal, and retVal then goes straight into _viewModel.LoadedClassGroupStudents. In the open-file path, StudentReader.Read(filePath) goes into student, which is then returned. Neither local is used again or given a meaningful name, so each one only adds a line. Inlining keeps the order of evaluation. RemoveEmptyNames still runs before SortStudentsList and before the grid is made visible. StudentReader.Read still runs inside the try, so the InvalidOperationException catch still covers it.

This matches the cleanups elsewhere in the GUI: clearer variable names, a simplified boolean for DialogResult, an unused mask removed, and a named volume default. Nothing outside this file needs to change for this part. There is no new behaviour to test. At most, existing tests should confirm that importing a class group still filters empty names and sorts, and that a malformed student file still reaches the catch.